When a Voodoo Puppet shields a boat, the puppet absorbs damage twice per hit, so it breaks too early and the wrong amount reaches the boat. A puppet should absorb a hit once, with the logged amount matching the damage applied. Research triggers should also know their boat's team.

In the damage path, when intoVoudou is set and voudou is present, the code calls voudou.GetComponent<VoudouShield>().giveDamage(finalDamage) once inside the TestCombatLogger.logAction call, then calls it again to compute finalDamage. giveDamage probably reduces the puppet's health as a side effect, so each hit drains the puppet twice. The second call also works on a puppet that is already weakened, so the damage that passes through can differ from what was logged. I will call giveDamage once, store the result in a local, and use that one value for both the log and finalDamage. A test should hit a boat that has a 30-health puppet with a 50 hit and check that the puppet absorbs 30 once and breaks, and that the boat's health drops by the rest.

Separately, ReserchesTriggers is built with no arguments, so it does not know the boat's team. I will pass team to it. Its constructor has to accept that argument, and I still need to check how it uses the team.